The fractal chooser's page count hard-codes the number 25 in its rounding check instead of using the page-size setting. A comment warns that the two have to be kept equal by hand. If the page size is ever changed, the number of pages will be wrong, either with a missing page or an extra empty one. The page count should follow the page size automatically. Small readability cleanups in the same class are welcome too.

The page-count property takes m_Maker.FractalsAmount() and checks whether that count modulo the literal 25 is zero. If it is, it returns the count divided by FractalChooser.PageSize. Otherwise it returns that quotient plus one. The division already uses PageSize, but the remainder test does not, and the comment asks readers to keep the literal in sync. With PageSize at 25 the behaviour is correct: 25 previews give one page and 26 give two. If PageSize changes, the check and the division disagree. For example, a count that is an exact multiple of the new size but not of 25 gets an extra empty page.

The fix is to use PageSize in the modulo test and drop the warning from the comment. I am keeping the if/else ceiling form rather than rewriting it as integer arithmetic, so the logic stays easy to read. For zero fractals the remainder is zero, so the result stays 0 pages, the same as now. The paging loop already uses PageSize for its bounds. Its comment still says pageNr*25, so I am rewording that comment to mention PageSize as well.

While I am in the class, I am renaming the constructor parameter m_MdiParent to mdiParent, because the m_ prefix suggests a field, and updating its single use where each SmallFractal's MdiParent is set. I am also dropping redundant parentheses in the progress bar calculation. A test should pin down the page counts at the boundaries: 0, exactly PageSize, PageSize+1, and a multiple of PageSize.